The two bottom satellites on the player ship hit too hard compared with the top pair, which makes the rear firepower feel overtuned. Their strength should come down a notch while their placement and the top satellites stay the same, to restore balance.

In the player rig setup, four satellites are created through the Satellite helper, each with a name, the ship as parent, a numeric value, and a local offset. The bottom pair sits at z of -1 with a value of 5, and the top pair sits at z of 1 with a value of 2. I read that third argument as the satellite's firing power or level, though what it drives inside Satellite probably needs a quick look to be sure. The bottom value of 5 is what makes the rear pair too strong.

The smallest and clearest fix is to drop both bottom satellites from 5 to 4 and leave the offsets, names and top satellites untouched. I could change the helper or scale power globally, but that would shift every satellite and the top ones are fine. Both bottom calls must change together to keep the left and right symmetric. A test or playtest should confirm the bottom satellites now report 4 while the top ones still report 2.